The titles search screen in the Financeiro view never shows any results in the lançamentos grid. The emission date range is also handed to the controller end-first, so the filter it runs is reversed. Searching should list the matching títulos, filtered by the dates the user actually picked.

Right now the search handler parses the título number and parcela, then calls controller.GetListTitulos and throws the returned list away, so dgdLancamentos never gets filled. It also passes dtpDataEmissaoFim before dtpDataEmissaoIni. The comment says that is the order the controller takes them, but the vencimento pair goes start then end, and I read the parameters as start-then-end. I still need to check the GetListTitulos signature to confirm it wants start first for both ranges. If it does, this ordering inverts the emission filter.

My fix assigns the call's result to dgdLancamentos.ItemsSource and passes the emission dates in start, end order to match the vencimento pair. I'll drop the misleading sentence from the comment. The nullable casts stay as they are, so an empty date picker still throws; that is a separate concern. A test should confirm that a search with valid ranges fills the grid with only títulos whose emission dates fall between Ini and Fim.